The product e-commerce controller still checks every use-case result against the old result-status enum, `EnumResultadoOperacao.SUCESSO`. The operation result's status is being moved to a single shared status type across the codebase. Until this controller follows, it falls out of step with that type and probably stops building. Every endpoint needs to keep its current behaviour: 400 with the error when the operation did not succeed, 200 with the payload when it did. The only difference is that success is judged against the shared status.

Every action in this controller follows the same shape. Most build an input and log it; each calls `Executar` on a use case such as `ListarProdutosECommerce`, `ObterVariacao`, `CadastrarAtualizarVariacao`, `DeletarImagemVariacao` or `CadastrarImagemVariacao`, and then branches on `resultado.Status`. If the status is not `EnumResultadoOperacao.SUCESSO` it returns `BadRequest(resultado.Erro)`. Otherwise it returns `Ok` with the relevant part of `resultado.Resultado`, such as `ProdutoECommerce`, `Variacao`, `Imagens` or `Imagem`. Only the enum reference in the guard ties these actions to the old status type.

The need comes from the result type itself. Its status is moving to `StatusOperacao`, and other controllers are moving with it. `RelatoriosController` compared against `EnumResultadoOperacao.OK` and now checks `retorno.Status == StatusOperacao.SUCESSO`. That suggests the old enum had more than one spelling for success, and the shared type settles on `SUCESSO`. If this controller kept comparing against the old enum, it would no longer match the type of `Status` and would probably not compile. Even if both enums coexisted for a while, the comparison would be meaningless.

I am doing a direct one-for-one substitution: `EnumResultadoOperacao.SUCESSO` becomes `StatusOperacao.SUCESSO` in each guard, and the rest stays as it is. I considered pulling the repeated "if not success return BadRequest" into a helper, since the pattern repeats across nineteen actions. That would widen a rename into a refactor and make review harder. Keeping the `!=` form also keeps the semantics exact: anything other than success, whatever other members the new type carries, still produces a 400. I keep the logging, the `Task<IActionResult>` wrapping and the payload selection unchanged.

The edge case I care about is the meaning of "success". The reports controller used `OK` while this one used `SUCESSO`. I need to confirm that `StatusOperacao.SUCESSO` is what the use cases now set on a good result. If some use case still reports success under a different member, these endpoints would start returning 400 for valid calls. The use cases named here are worth a quick look to check what status they assign. I also need to check that the namespace providing `StatusOperacao` is reachable from this file through its existing usings, or add the import. The reports controller dropped the `ValorTotalDoEstoque` using in the same sweep, so stale usings here deserve a glance too.

Beyond this file, every remaining reference to `EnumResultadoOperacao` in the web project and the use-case layer has to move as well. Otherwise the build stays broken somewhere else. A project-wide search for the old name is the check that nothing is left behind before the old enum can go.

For tests, the behaviour to pin down is the contract of each endpoint. When a use case returns `StatusOperacao.SUCESSO`, the action yields `OkObjectResult` with the expected payload property. When it returns any other status, the action yields `BadRequestObjectResult` carrying `resultado.Erro`. Covering one read action such as `ObterVariacao` and one write action such as `CadastrarAtualizarProdutoECommerce` in both branches should catch a wrong member or an inverted comparison.